Every generated entity row class exposes its key under a different, type-prefixed name, such as procTotalProductQuantitiesSoldByDateRangeId, qtyId or BundleItemId. Code that works across entities cannot read a key without knowing the concrete type. Each entity should expose its long key as a plain Id, so that shared, interface-based code can treat all entities the same way.

Right now procTotalProductQuantitiesSoldByDateRangeDataRow declares a static EntityColumn named procTotalProductQuantitiesSoldByDateRangeIdEntityColumn, mapped to the "procTotalProductQuantitiesSoldByDateRangeId" column. A matching virtual long property reads and writes it through GetColumnValue and SetColumnValue. Every other generated row uses the same prefixed pattern, so generic code has no common member to bind to. I will rename the column to "Id", rename the field to IdEntityColumn and the property to Id, and add a using for RT2_5.Models.Interfaces. That sets this file up to implement a shared contract there, probably in a partial part. I am keeping the EntityColumn arguments exactly as they are. This row and procStoreSales pass only one true, while qty, BundleItem and the others pass two, so I will not make them uniform.

The rename only works if the backing store really has a column called "Id". I still need to check the mapping and whatever fills this procedure result. Every caller that uses the old property or field names has to be updated in the same pass. A test should load each entity and check that Id returns the stored key, and that setting Id goes through IdEntityColumn.